The started-game event tests cover Gone Fishing stars, collection events, the farm, goal events and pet adventures, but not the pet scene or pet snacks. Nothing checks that opening the pets route gives a first-time visitor the starter pet and snacks and builds the level bar and adventure slots from the shipped pet level set. Nothing checks that pet snack tiles laid on a paid stage's cards are actually paid out with the round. Both should be covered on the shipped reference data, so that a data or code change that breaks either one fails a test.

Today this test class joins the game's events the way the started game does and checks each one on the shipped reference data. The pet adventure tests stop at the adventure controller: slots, inventory pets and uncollected pets. Nothing covers what the HUD's pets route does when it calls PetAdventureSceneController.Initialize. Nothing covers the other half of the pet feature either: snack tiles on the bingo cards and their payout. I want one test for each, and I want the file's header comment to name both.

For the scene, there is probably no prefab to load in this environment, so I build the smallest hierarchy the controller touches. That is a scene object holding the controller and a PetAdventureViewController, the current and last background images, an XP bar with a BPText label, the level-up reward icon, a slot container, and an adventure slot prefab. The slot prefab needs its available, unavailable, in-progress, complete and locked groups parented under it, a locked text and an empty rarity image array. I keep the scene object and the slot prefab inactive so that nothing runs before I have set these fields.

Before calling Initialize I give the player 150 pet_xp. That should be level 3 on pets_level_set, and I assert this directly with GetLevelForXP so that a change in the data shows up clearly. After Initialize I check several things. isFirstVisit is set. The inventory holds one owl_1 and 1000 pet_snacks. The XP bar's label key is "3". The container holds one slot per unlock level, and only the third is locked. Its locked text reads "Unlocks at\nPets Level 5". I read the slots with GetComponentsInChildren including inactive ones, and I assume they come back in unlock order.

For snacks, the stage set-up lives in GameSceneController.LoadStageConfigurationData. That runs on the scene's active game and config, not on anything I can pass in. I therefore write a small subclass that sets m_ActiveGame and m_gameConfig and calls it. I attach it to an inactive object, as the progress tests do for their round. I use stage2 with one card, because it is a paid stage and enable_pets should be on in the shipped data. I fix randomSeed at 5 so that tile placement is stable. Then I start the round and run frames, up to 20000, while the state is at most InProgress, daubing the called numbers on the first card each frame.

After FinalizeRoundData and PayoutGameWinnings, I sum the pet_snacks entries in the flattened game rewards. Going by the stage's terms (10 cherries a card at 3 snacks a cherry, 2 snacks a tile), I assert the sum falls between 2 and 24. That requires at least one snack tile to be daubed without tying the test to an exact count. I also assert that the inventory's pet_snacks equals that sum. This test never opens the pet scene, so there is no starter grant of 1000, and any difference would mean the payout and the round's rewards disagree.

Edge cases worth guarding are a level set that changes its thresholds, a fourth unlock level, and a stage whose snack tiles are not daubed at all. The bounds, the explicit level assertion and the slot assertion surface each of these with a clear failure. A round that never leaves InProgress is bounded by the frame limit.